The state code that these WI forms pass to the error-message dialog, the scratch pad and the help viewer comes from characters 5 and 6 of the form's control name. If a form is renamed, the dialogs get the wrong state. That can break state-specific help, scratch-pad data and error reporting. These forms should always pass "WI", whatever the form is named.

Today each of these forms builds the state argument with this.Name.Substring(5, 2) and hands it to valvaNix, frmZentaNexScratchPad and frmHelpShow. Another form in this set has a comment explaining the trick: the name starts with a five-character prefix such as "OLTST", so the next two characters happen to be "WI". This ties the state to the form's naming convention. A rename, or a name shorter than seven characters, either changes the state that gets passed or makes Substring throw. These forms are all Wisconsin forms, so the state is known when the code is written. I will pass the literal "WI" in these calls. I am not adding a shared helper or constant, because each form already spells out its own calls and a literal keeps the change local. The argument order stays as it is.

I am leaving the second argument to valvaNix alone. It still uses this.Name.Substring(5, this.Name.Length - 5) as the form identifier, so it still depends on the name, and that is a separate concern. The same substitution has to go into every WI form that uses this pattern, including the multi-entry delete dialog. The comment that explains the old trick should go, since it would no longer be true. A test should open each dialog path on a WI form and check that "WI" arrives, ideally with the form renamed so the name no longer contains WI at that position.